WorldMapModel's shared content is not set up when a spawner invokes the common static content hook, so its models can be left with a null Content and fail to load. It should be reachable through the same LoadContent entry point that BoostZone and ForceField use.

Right now WorldMapModel sets its static Content in InitializeShared, which takes GameRoot, IngameMessageManager, ParticleEffectManager and Map. A guard means Content is set only once until IsSolid clears it; the name IsSolid is unclear for a method that does this. Initialize depends on Content already being set. BoostZone and ForceField now expose a static LoadContent with that same four-argument signature, and the spawner's static hook probably finds that method by name. WorldMapModel is therefore skipped by the hook.

The signature already matches, so I will rename InitializeShared to LoadContent and update the comments in Initialize and IsSolid that refer to it. I prefer this to teaching the hook a second name, because that would special-case one class. The load-once guard and the clearing in IsSolid stay as they are. Any remaining callers of InitializeShared still need a look. A test should invoke the hook for WorldMapModel with a GameRoot whose content is populated. It should check that Content gets set, and that the static initializer path probably clears it again.